The UI tests for the Partes window hang or crash at random under Mono. The program's windows end up spread over several threads, including the test thread and the threads that the program's workers open windows on. Two threads drawing at once corrupt libgdiplus, and a second thread reading X events can steal the one another thread is waiting for. Each test class works around this with its own reflection-heavy plumbing, forced GC runs and stopped animation timers. I want every window to run on one UI thread, with the tests simply driving that thread. The suites should then be reliable and short, and the code should be shared between them.

Today PartesTests opens Inicio_form straight from the test thread. It reads the private field cargaCompletada by reflection to know the menu has loaded. It also switches off the loading window's Timer1, and then clicks partes. From that point the class carries its own thread choreography. Abiertas retries Application.OpenForms until it can be enumerated. Hacer posts the action to the window's thread through BeginInvoke and holds that thread in a sleep loop. Meanwhile the test thread waits, runs Quieto (GC.Collect plus WaitForPendingFinalizers, so libgdiplus frees fonts while nothing draws), polls Ocupado, and pumps for 200 ms. Ocupado uses reflection to scan the form's BackgroundWorker fields and skips _BackgroundWorkerCola, _calendario_worker and _resumen_worker. Dispose closes foreign-thread windows one by one from the newest. ResumenTests and CalendariosTests each have their own variant of all this.

All of that exists because windows are created on more than one thread and each thread pumps its own X events. The hangs (XIfEvent) and the pango corruption come from that concurrency. The per-class workarounds only narrow the window for failure; they do not close it. They also leave odd patches behind, such as the vigilante timer in Ui stopping every ventanaLoad animation, and Nuevo_calendario_guarda_los_festivos_y_las_horas_del_centro reaching into NuevoParte_form's frml to disable its timer.

One way forward is to harden each class's choreography further. I'd rather remove its cause. Ui.Empezar should start a single background STA thread that owns a hidden control, runs the message-box watcher as a Windows.Forms timer on that thread, and loops Application.Run, because Salir ends the loop with Application.ExitThread and the next test needs it again. Everything the program shows is then created and drawn on that thread. The test thread never pumps; it only posts work and waits. Once only one thread draws, the Quieto GC runs, the timer-stopping and the Ocupado heuristics are no longer needed.

In this file, Partes becomes Ui.Inicio(600) followed by Ui.Abrir of NuevoParte_form from ini.partes. Ventana becomes Ui.Esperar, plus an optional EsperarA on the listo condition. Hacer keeps its ventana and accion parameters so the call sites stay the same, but it simply delegates to Ui.Hacer, which runs on the UI thread and waits for the workers' replies. Calls to protected handlers (OnKeyUp, OnCellClick, OnClick, OnLeave) go through a shared Ui.Llamar, so the Imports of System.Reflection can go. ClicCelda and Abrir start their action with Ui.Lanzar and keep the handle in abriendo. That matters because the action may block in ShowDialog, and the test must not wait on it until the dialog has closed. Volver then waits for abriendo.IsCompleted and calls Ui.Listo so that whatever the action started can settle. Dispose is reduced to Ui.CerrarTodo.

A few calls now have to be marshalled explicitly. Nivel calls ini.getAlertas, and the offline-queue test calls cola.cargarTempo. Both touch program state tied to the UI thread, so they go through Ui.En rather than running on the test thread. Sin stays as a plain wait, but it must only check conditions that do not read the windows, such as database rows or the queue count; its comment should say so.

The existing facts should pin this down unchanged. The saved rows for the F12 entry, editing through the grid's cell clicks, the asunto dialog's change of state, the calendar save, the alert levels and the replayed offline queue must all still assert the same values. The suites also have to run one after another without a hang, which shows that restarting Application.Run between tests and closing everything in Dispose both work.